The worldtime/hometime city info views (QXMJ8, and likewise QXMJ3 and QXMJ6) accept a CardNavigationControl in their constructor but never keep it. LayoutContents then depends on CardNavigation being assigned separately, and callers that forget to do so leave it unset. The passed-in navigation control should be used.

Today the QXMJ8 constructor stores only isHometime and then builds the caption, ignoring cardNavigation entirely. Its own doc comment admits this: CardNavigation has to be set separately before LayoutContents runs, because LayoutContents calls it. That makes the parameter misleading. Any construction path that skips the separate assignment probably hits a null CardNavigation during layout. QXMJ3 and QXMJ6 have the same constructor shape and the same omission.

The simplest fix is to assign CardNavigation from the parameter at the top of each constructor, next to mIsHometime. I would not drop the parameter and keep relying on the separate assignment; the parameter is clearly meant for this. Callers that still set the property later keep working, so I am rewording the comment to say it must be set, here or later, before LayoutContents runs. A test should build each variant with a navigation control, never set the property afterward, and check that CardNavigation is that instance and that LayoutContents does not fail.